Colour and size animations on UI elements ignore the interpolation type given when they are set up and follow the translate curve instead, so fades and resizes move on the wrong curve. Scale and translate setups should also work without naming a curve, giving linear motion.

ParamUIAnimation stores a separate type per channel, except size, which has no type of its own. SetSizeAnimation writes its type into colorType, and the doc comment on it admits this. It also warns that UIAnimationController reads translateType when it interpolates size. The controller reads translateType for the image and text colours as well. So whatever a caller passes for colour or size is thrown away, and any translate curve leaks into both. I am fixing the controller to read colorType for colour and size, and rewording the comment so it says plainly that size shares colorType with colour. Adding a separate size type would be cleaner in principle, but it would widen the class for little gain, since size already writes to colorType.

I am also making the interpolation type optional on SetScaleAnimation and SetTranslateAnimation. default(InterpolationType) is value 0, which is Linear. Callers that already pass a type behave as before. The call to SetTranslate in UIEquipSelectMenu now names Linear explicitly, and that call probably needs a check against PopUpWindow's signature.

A test should set translate to Decelerate and colour to Linear, then check that the colour midpoint is linear. It should check that size follows the type given to SetSizeAnimation. It should also check that an omitted type gives linear translate and scale.